When a transaction ends (in both of the transaction-ending paths that handle the server reply), the connection's active isolation level is only updated after every statement at the current nesting level has been processed. Until then, and if that processing does not finish normally, the connection still reports the old level. The connection should take on the isolation level the server returns as soon as the reply has been checked for errors.

Right now, in both paths, once `ProcessServerError` has been handled for a non-zero `lServerCode`, the code walks `m_UciConnection.GetUciStatements()` and handles each `UciStatement` whose `ExecNestLevel` equals `TxNextLevel`. Only after that loop does it set `ActiveIsolationLevel` from `aInPacket.UniRPCPMessage.ReadInteger(2)`, and then it decrements `TxNextLevel`. So anything the loop does to those statements sees the isolation level from before the server's reply. If the loop body throws or leaves early, the connection keeps a stale level even though the server has already reported a new one. I still need to check exactly what the loop body touches, but the ordering is wrong either way.

The fix is to read the level right after the error check and before the loop, in both places, and leave the loop and the `TxNextLevel` decrement unchanged. I am not adding a try/finally around the loop, because the value comes straight from the packet that has already been checked. Setting it first is simpler and makes it visible to the statements. One of the old assignment lines also has stray space indentation, and moving it cleans that up. A test should end a transaction with statements open at the current nesting level and check that `ActiveIsolationLevel` already equals the server-reported value while those statements are being handled, and that it is still correct after the loop, for both paths.